Clean up misspelled and vague names in the planet-selection popup and the galaxy map code. Today a public field is spelled "allowOverideCam", a constant "DOUBLE_CLICK_CUFOFF", and the heavy-object walks use a generic "obj". The planet button helper even takes a "shipName" parameter. These make the code harder to read and search. Fix the spelling and use descriptive names, without changing behaviour.

In the popup's uninhabited-planet case, the code walks the galaxy's heavy-object list with a variable called obj. It casts planets and advances through Next. GalaxyMapController does the same walk with obj, and also reuses obj for an unrelated GameObject in CreateMapDot. That makes a search for one meaning also hit the other. I'll rename the list walkers to heavyObject. The controller's public field allowOverideCam is misspelled, and so is the constant DOUBLE_CLICK_CUFOFF. CreateButton takes shipName, but it labels planet buttons, so text fits better. The perpendicular vector spreadIt in the wave-dot code becomes spreadDirection.

These are pure renames, so the loop bounds and the (0,1) map checks stay as they are. So do the 0.7 cutoff and the read-next-before-body order. Because allowOverrideCam is public, the popup setter has to change with the controller field. I should grep for any other code or serialized scene/prefab data that references the old spelling, since Unity may have stored its value. Existing tests only need to compile. A quick check should confirm that selecting a planet with autopilot still sets overrideCamObject, and that a double-click still confirms.